The Zoom control no longer builds against the rest of the project. It still calls the main window, the left toolbar and the page number control by member names and a namespace that they no longer use. It also relies on a private flag that other code now needs to read.

Separately, the zoomed-page check that decides whether a sharper image is already cached counts a Normal image as enough. A zoomed page can then stay at low resolution. The Zoom control should compile again, and only the higher-resolution image types should count as already present.

The Zoom control reaches into the main window in several places. When full screen starts, it sets the window's full-screen flag through `IsInFullScreen`. In three places, after hiding the note canvas from hit testing, it refreshes the toolbar's pen settings through `myLeftToolBar.udpswooewseowscad()`. When the mouse is released over the content presenter, it looks up `PART_PageNumberDigitsControl` and casts it to `SyleVia.Controls.PageNumberDigitsControl` so it can close its popup. Those members and that type now go by other names in the project: the full-screen flag is `idfisfer`, the toolbar method is `UpdateDrawingAttributes`, and the digits control lives under `SyleVia.Zoom`. Because of that, the file fails to compile. I will point each reference at its current name. I will not add compatibility aliases on the main window or the toolbar. Those would only keep two names alive for the same thing, and the neighbouring files are already moving to the new names.

The name `idfisfer` is unclear as a name. All I can do is confirm that it is the same boolean the old full-screen flag was, and that the other readers of full-screen state agree with it. The same goes for `UpdateDrawingAttributes`. The call sites depend only on it refreshing the drawing attributes after the canvas switches modes, so I need to check that its body still does that.

`IsUpDatingUI` is private today. It guards against re-entrant updates while the control is adjusting its own UI. Some code outside the class now needs to see whether the Zoom is mid-update. The new selection adorner, which is built on a Zoom and drives selection on mouse move, is probably that reader. I will make the field public rather than add a wrapper, because the neighbouring flags `IsSnapShotDragged` and `IsLenAdornerWorking` are already public fields and this keeps the class consistent. That means outside code can now write the flag too, so any new writer deserves a look.

The `using SyleVia.Data;` and `using Pen;` directives can go if nothing in the file still needs them. `ImageType` is used in this file, so I need to confirm it resolves through a remaining namespace, for example `SyleVia.Interface`, or through the file's own namespace. If it does not, the build breaks in a new way.

The behavioural fix is in the two loops that scan the cached images for the current book (`ew4r324dsfsd.dsf3r3d`) and page. They set `isImageExist` when they find a match. Today a match counts if `imgType` is `Normal` or `Super2`. That is wrong for the zoom path. A Normal image is the ordinary page render, and its presence should not stop the control from treating the page as lacking a zoom-quality image. The check should accept `Super` or `Super2` only. The edge case is a page that has only a Normal image cached: it should now report no image and go down the path for a missing high-resolution image. A page with Super2 but no Super still counts, as before. A single Normal entry listed before a Super entry no longer stops the scan early.

A test should open a book, cache only a Normal image for a page, zoom in, and check that the page is treated as missing its sharper image. With a Super image cached, it should be treated as present. It should also run the mouse-up path with the page number popup open and confirm that the popup closes, which shows the cast to the new namespace finds the control. Finally, entering full screen should leave the main window's flag set.